The Word interop test only checks one appended heading and one bold, centered run, in a document it never closes. It should also show that a run appended on the same line keeps its own italic formatting and ends with a line break. It should show that a second document of another type can be opened in the same Word instance, and it should quit Word when done. Without this, formatting bleed and leaked Word processes go unnoticed.

At present the test creates a Word instance inline with WordApplication.Create().Documents.Add() and keeps no reference to the application, so it cannot be quit. It locates the body run by counting back four characters from the end of the text, which only works while "Body" is the last thing in the document. I want to append " end" in italics with AppendLine. That changes the full text to "Title", newline, "Body end", newline. So I find the body range from IndexOf("Body") to IndexOf(" end") instead of relying on the text length.

I check that the body range is still bold, not italic and centered, so the italic run does not spread back into it. I also check that the range starting at " end" reads " end" plus a newline and is italic. I hold the WordApplication in a variable. I call Documents.Add(true) and later Documents.Add(NewDocumentType.WebPage, false), then assert that Documents.Count is 2 and call Quit. Those overloads probably need a look in the wrapper to confirm they exist and behave as the test expects.